One test launches the player process by hand, repeating the player.dll path and the GAME_DATA and HTTP_PROXY environment setup that the shared player runner already owns. Because of that it skips any extra settings the runner applies. It should start the player the same way every other test does, so a change to the launch setup only has to be made once.

Today this test builds its own ProcessStartInfo for "dotnet player.dll", with stdin and stdout redirected, and copies GAME_DATA and HTTP_PROXY from a PlayerRun. PlayerRun.Run builds almost the same thing but also applies its Settings dictionary, so the two launch paths can drift apart. The test can't simply call Run, because Run writes all its commands, closes stdin and reads to the end. This test needs a live process it keeps polling until "playing:" appears. So I'll split the setup out of Run into a StartInfo() method that returns the configured start info. The test then starts its process from that.

Run redirects stderr too, but this test never drains stderr, and an unread stderr pipe could fill and block the player. So StartInfo() leaves stderr alone, and Run switches it on itself. A test should check that the player started this way still reaches "playing:" through the local proxy.